When saving a diary entry (Dagboksnotering) fails, the error message appears but the dialog still closes and the user's input is lost. The same happens when the update or save throws. A failed save should keep the dialog open with everything as entered, so the user can fix the problem and retry. Successful saves should close with OK as before. The event-type dialog opened from this form should also be released once it closes.

In the save handler, the add branch takes the new key from `BusinessManager.GetDagbokBusiness().Add(mDagbokDto)` and sets `DialogResult = DialogResult.OK` only when it is above 0. The comment says the form closes either way, and on failure it shows the error and then reaches the `Close()` call. The update-failure and exception branches only show a message. They probably still close because the save button carries a preset result. For a modal dialog, a result other than None ends it. So in each failure branch I set `DialogResult = DialogResult.None` after the message. In the add branch I also return before `Close()`. I update the comment so it describes the new behaviour instead of the old. I prefer this to removing a designer-level button result, because the success paths should keep working unchanged. The same pattern should apply across the other edit dialogs (journal, contact, bilaga, konto) so they all behave the same way.

Separately, the event-type dialog (`handelsetypForm`) is shown modally and never disposed. WinForms does not dispose a form closed after ShowDialog, so I dispose it after `BindEventTypes()` has run. A test should cover three things. Add returning 0 or less leaves the dialog open with result None. An update failure and a thrown exception do the same. A successful add still closes with OK.